Writing the midnight line or a scene's fade time to a Dynadimmer node puts the wrong data on the device. Each of these values is 16 bits wide, but today it is sent as four bytes. The extra bytes spill into neighbouring memory-bank fields and shift the real value. Both fields need to be written at their true two-byte width so node configuration stays correct.

In the DynadimmerController, WriteMidnightSettings casts midnightLine to UInt32 before Conversion.ToBigEndianByteArray and writes the result at 0x11 in bank 0x1A. The scene writer does the same with scene.Fade at address + 0x07. A big-endian UInt32 puts two zero high bytes first, so the real value lands two bytes later than intended, and two more bytes beyond the field get overwritten. In the midnight case that probably reaches the time-reference/override byte written just after it. In the scene case it may reach the next scene's hour or minute, depending on the scene stride; I still need to check that layout. Each field is two bytes, so the fix is to cast to UInt16 in both places. The write start addresses stay the same.

One edge case matters: a midnightLine or Fade above 65535, or a negative one, now gets truncated by the cast. I should check that the values are already range-limited upstream. A test should capture the bytes sent and assert exactly two big-endian bytes at each address, with neighbouring fields left untouched.